The shop-interior scene script is hard to read because of leftover local names and comment typos. Variables such as sgoo, offscp, nos, bookmark, act, heigth and AreClickedAtTheirStart say nothing about what they hold, or are misspelled. Comments contain typos like "buildubg" and "pieve". One lookup casts a value to the type it already has, and the main instance is copied to a local only to be null-checked. I want the names, comments and those small forms tidied so the scene is easier to maintain, with no change in behaviour, timing or log output.

The script runs the inside of the shop. Awake registers the scene with Main.main through a temporary mainINS. The start-up loop pushes each active BuyingCharacter's clip offscreen using locals called sgoo and offscp. The window check raises a flag named AreClickedAtTheirStart, although the flag actually means every AnimationOnTouch window has been touched. Undo pops the last FlashMovieClip into nos. FindCharacter stores the found object in bookmark and casts the result of GetComponentInChildren<BuyingCharacter> to BuyingCharacter. The hand-over code uses heigth for the stack height and act for the result of IsFoodTheSame. None of this is wrong, but every one of these names makes the reader work out the meaning from context.

The problem is readability only, so I want every edit to keep behaviour exactly as it is. For each local I pick a name that says what it holds. The character's clip becomes clip, and its shifted position becomes offscreen. The popped piece becomes top, which fits the topmost vector computed from it. The found GameObject becomes characterRoot. The confetti condition becomes isSameFood, the window flag becomes allWindowsTouched, and heigth becomes height. These are all method locals, so renaming them cannot reach serialized fields, the inspector or other scripts.

There are two small structural tidies. In Awake I drop the mainINS temporary and read Main.main twice. Main.main is a static reference, so the null check and the assignment see the same object within that call. In FindCharacter the explicit cast is redundant, because the generic GetComponentInChildren already returns BuyingCharacter. Removing it changes nothing at compile or run time. If characterRoot comes back null, the method still throws at the same place as before. I am not adding a null guard, because that is a separate change.

Some things I deliberately leave alone. The log line inside the height calculation keeps its literal text " heigth: ", because changing printed strings would change log output, and someone may be grepping for it. Only the variable it prints is renamed. The numbers stay the same: the threshold of 110, the 0.5 and 0.00087 factors, the 0.99 margin, the 180 x-shift, the z step of 10 from 50, and the 1000 lift over 0.6 seconds in undo. The comments explaining those numbers stay as they are. I only fix the typos, so "buildubg" becomes building and "pieve" becomes piece. The same kind of cleanup is worth doing in sibling scripts such as PopItem, GameShopOutside, FlashDisplayObject and Main, which have similar throwaway names and typos. Each edit there should also be a pure rename or an equivalent expression.

For edge cases, every renamed identifier must be replaced at all of its uses in its scope. Otherwise the file either fails to compile or, worse, binds to a different variable. I need to check that the new names do not shadow a field of the class. I will look for fields named height, clip, top or offscreen before settling on those names, since a local shadowing a field would compile silently and could confuse later readers.

Testing should confirm that nothing has changed. The project has to compile. In a play-through of the shop interior the characters should start offscreen, the characters should approach only after all windows are touched, undo should lift the top piece away, tall stacks should scale and offset exactly as before, and confetti should appear only when the stack matches the order. The log lines, including the misspelled height line, should read the same as before.